When the player's position is rebased, either after passing 10000 units on x or when a path trigger moves to the next rule, the player's facing snaps to a fixed 90 degrees. It should return to the player's configured starting angle, so a differently oriented start is not overridden.

Today both reset paths in PlayerScript shift the transform back along x and then force the rotation to Quaternion.Euler(0,90,0). One path runs when _transform.position.x is greater than 10000f. The other runs in the path-trigger branch that clears pathTriggerScript and calls moveToNextRule. The class already has a startingAngle value, so the hardcoded 90 only works when the start happens to face that way. Anything else gets silently reoriented on every rebase. The fix is to use Quaternion.Euler(0,startingAngle,0) in both places and leave the returned offset and the resetTravelDistance bookkeeping unchanged.

In the trigger path, Camera.main is also set to a literal 90. I am leaving that alone for now, but it probably needs a look: it could drift out of step with the player if startingAngle is not 90. A test should set a non-90 startingAngle, drive x past 10000, and check that the rotation's y equals startingAngle and that the returned value equals the old x. The same check applies to the trigger path.